On the level select screen, the "unlock with rewarded video" button appears on the wrong level. It shows on a level that is already unlocked instead of on the first locked level that follows an unlocked one. It should appear on the locked level the player would actually unlock by watching the ad.

In LevelButton, for a button with localIndex above 0, unlockButton is shown when a rewarded video is available, the previous level (localIndex - 1) is active, and the next level (localIndex + 1) is not. Checking the next level rather than this one means the button lands on the last active level, one slot too early. The comment says the same wrong thing. The fix is to check that this level itself is inactive, which puts the button on the first locked level. The comment should be updated to match. The branch for localIndex 0 with currentPack above 0 probably needs its own look, but it is a separate case.

The garage test should pin down the new behaviour. With level 1 completed, level 2 open and level 3 locked, only the third button shows unlockButton. The first and second do not.